The label bindings in Mileria.GXW3.Labels.Managed (LabelDefineBind, DefineEnumerable and DefineEnumerator) refer to their native owner types in Mileria.GXW3.Standard by role-based names. The owner classes are still called NativeHolderRv, NativeHolderRx and NativeHolderSt, so those references do not resolve. The names also say nothing about which wrapper each one backs. Each native owner should carry the name its wrapper expects, so the bindings compile and every wrapper gets a working native holder.

In the Standard namespace there are three small IDisposable classes, and each owns a pointer to a native Detail block. NativeHolderRv owns Detail.rv. The summary says its release reads an int at byte offset 4 and, when that int is nonzero, passes it to Module1.alo before freeing the block. NativeHolderRx and NativeHolderSt follow the same pattern for Detail.rx and Detail.st. Each constructor only sets _ptr to null. The managed wrappers declare their m_native fields as NativeLabelDefine, NativeDefineEnumerable and NativeDefineEnumerator, and none of these exist. The mismatch is in naming only.

I could change the wrappers to use the Holder names. But the wrapper-side names state the pairing directly, and the Rv/Rx/St suffixes tell a reader nothing. So I'm renaming the classes: rv becomes NativeLabelDefine, rx becomes NativeDefineEnumerable, st becomes NativeDefineEnumerator. The constructors must be renamed along with them. Two summary comments say "same release pattern as NativeHolderRv", and they need to point at the new name. The Destroy bodies, the pointer types and the finalizer logic stay as they are. Anything else in the project that still uses the Holder names needs a check.

In the wrappers, m_native is readonly and has no initializer. Nothing appears to assign it, so it would probably be null when OnDisposing or Dispose runs. I'll give each field a new instance of its owner. A test should build each wrapper and dispose it twice. It should also check that disposing a holder whose _ptr is still null does not call into the native layer.